The chart trading tests only drive trading through the service layer. They never open a real chart window, so nothing checks that a chart opened in the MDI host loads candles from the server, moves its last candle and ask price on live ticks, and drops its registration when closed. Pending-order line dragging is not covered either: we don't know whether dragging a pending order's entry line actually moves the order on the server. Both are user-visible paths that could regress silently, and the tests should cover them end to end against the test server.

Today this test class starts a test server, logs in, and exercises trading through the services and `PositionLineTrading`. It covers things like applying stop-loss changes and closing a position by ticket. None of it touches Avalonia controls. The chart window path that users actually see is untested: `MdiChartService` opening a `StockChartView` inside an `MdiHost`, candles arriving asynchronously, and ticks routed through `ChartViewModelRegistry`. Pending orders get no line-drag check at all.

For the chart path I want a headless test, an `[AvaloniaFact]`. It puts an `MdiHost` in a shown `Window`, initializes `MdiChartService` with that host, and opens EURUSD. Candles load from the server asynchronously, so I need a small polling helper. It checks a condition every 50 ms for up to 200 tries and then asserts with a message naming what it waited for. A fixed delay would be either flaky or slow.

After candles appear, I dispatch a tick through the registry at the last close plus a small offset. I wait for the last candle's close to equal that bid, and check that `AskPrice` is bid plus the spread. Exact equality is fine here because the same double flows through unchanged. Closing the window must leave `HasRegisteredCharts("EURUSD")` false. That pins down the unregistration, which is where leaked subscriptions would otherwise hide. I also assert the opened window becomes the active one, since toolbar routing probably depends on that.

For pending orders I add to the existing trading test rather than write a new fixture, because the server, login and `trading` service are already set up there. The steps are:
- create a BuyLimit below the entry;
- build a `PositionLineDragCompletedEventArgs` for the entry-price line with `IsPendingOrder` set and a lower new price;
- pass it to `PositionLineTrading.ApplyPendingDragAsync` together with the order itself;
- read back all pending orders and assert the single match by id has the new price to 5 decimals.

Calling the drag handler directly rather than simulating pointer drags keeps the test about what the server ends up with. That is the contract users depend on. The Avalonia and MDI usings need adding for the new test. Because `MdiChartService` and the registry are singletons, this test probably has to share a collection with the other UI tests so they don't run in parallel against the same state.